The S15F3 Recipe Name Action handler no longer compiles against the current ObdeLia interop layer. The message, the S15 response and the S15F4 reply types it uses have been renamed in the library, and the display helper now takes its argument by reference. The handler needs to be brought in line with the renamed API so the sample equipment keeps answering S15F3. The ack and error behaviour it sends today must not change.

Today s15f3 takes a ref ObdeLia.DSHMSG, decodes it into a DshRecipeNameAction, and builds its answer from a DshS15Rsp sent through DshS15F4Response. On a good decode it takes the ack from formAckSet.get_ack_data(18) and adds two sample errors (codes 5 and 7) if that ack is nonzero. On a decode failure it sends ack 5 with one error, code 5. The library now exposes these types as DshMessage, RecipeResponse and PrilavelS15F4Response, and disp_DshRecipeNameAction expects ref. That is why this file breaks.

The fix is a plain rename in the signature, the response construction and the reply object. I also pass tmsg by ref to the display helper. I considered keeping the old names through aliases, but that would leave s15f3 out of step with its siblings s15f5, s15f13, s15f17 and the S10 handlers, which are all moving to the same names. Those files need the same edits, and whatever dispatches these handlers probably passes the message by the new type, so I still need to check it. DshRecipeNameAction itself keeps its name, unlike the rename request class, so it stays as it is.

Nothing in the control flow should move. The ack source index 18, the error-code formula i * 2 + 5, the "errtext-" prefix and the tmsg.Dispose call all stay the same. A test should check three cases: a zero ack gives no errors, a nonzero configured ack gives exactly two errors with codes 5 and 7, and a malformed message gives ack 5 with the single code-5 error.